The progress-bar test in Tests.Assets assembles its UI by hand. It creates each child object under UIRoot with World.Child and attaches components directly. That means it tests a scene the app never builds itself. It should set up the ProgressBarManager hierarchy the way the other tests now do, by giving path-based scene commands to the player program. That way the test uses the same setup path as the rest of the suite, and it breaks less easily as that setup changes.

Right now the test finds UIRoot and uses World.Child to build ProgressBarManager, then ProgressView/SliderItem with its Text and Slider, a Grid under ProgressView, and a ShowNumberTe Text. Last it adds the ProgressBarManager component. It keeps the returned references for grid and remaining. The editing tests are moving away from hand-built hierarchies and toward the Program verbs, so this test should follow. I'll give one `sceneobj <path> <component>` command per leaf through Program.Execute. I'm assuming sceneobj creates any missing path segments and adds the named component, but that needs a check. Grid only had a Transform before. I'll have the command give it a RectTransform so there is something concrete to add.

Order matters. ProgressBarManager probably looks up its children when it wakes, so the command that adds it must come after the child commands, just as the AddComponent call was last before. Once the objects exist, I'll get grid and remaining back through GameObject.Find on the full paths. A null there would mean the path command didn't build the hierarchy. The rest of the test stays as it is: the scene "31" load and the slider counting. It should still pin down that the number of sliders and the remaining text track the loading progress.